Selecting the endless (INFINITY) variant of a skirmish mission still plays as a fixed-round skirmish: waves come from the wave count, not the endless progression. The endless variant should run its own endless waves, with every spawn available from the first wave, so players get the mode they picked.

Today CreateSkirmishWaveManager always builds an IgSkirmishWaveManagerRound from waveCount, whatever SelectedSkirmishMode holds, so the endless selection is dropped at this point. The fix is to branch on the mode. For SkirmishMode.INFINITY I build IgSkirmishWaveManagerInfinity, which takes passQualityScore and scoreFunc rather than a wave count. Every other mode keeps the round manager as before. A single check at creation time is enough. Patching the round manager to behave endlessly would mix two progressions in one class, and the infinity manager already exists with its own inputs.

The test driver's LoadMission needs an optional variant argument, passed through as specialVariant, so a test can start mex_skirmish_1 as "INFINITY". The test should pin down three things: GetMode reports SkirmishEndless, after the first end turn the wave number is 1, and the enemies on the field are one ENM_BanditFat and two ENM_BanditHood. That enemy set shows both spawns fired in the first wave.